The colour row in the sidebar cannot be read or safely changed. The type behind it and its members carry unclear names such as bbf, mzj, mzn, mzp and mzs, and it also keeps odd cached-delegate fields, so nobody can tell what the flyout-opening and cancel code depends on.

I want the colour row's state and behaviour written out under plain, documented names, with the behaviour unchanged:

- preset swatches, the no-colour swatch and the add swatch;
- the rim on the swatch that matches the shown colour;
- live picker changes grouped into one undo run that Cancel can drop;
- the run ending when the flyout closes;
- the flyout hiding when the row leaves the tree.

Today the opening handler of the colour row's flyout works through members whose names say nothing. It reads the current colour through mzn and reaches the builder's Members, HoldRun and Refresh through mzj. It makes palette buttons through mzp and rims the shown colour through mzs. It keeps lazily created delegates in mzl and mzk so it can subscribe OnPickerLostFocus and post RefreshBinding. The behaviour is probably right, but reviewing Cancel, or the fill-shine snapshot in modelBefore, means decoding those names first.

I'll give the type a real name, ColorRowState, and keep it a partial nested class of SidebarBuilder. I'll declare its fields in one place with names that match their roles. These cover the owning builder, key, title, binding, the green rim brush, and the custom panel and flyout. They also cover the add, plus and none controls, the choices and palette lists, the picker, the before colour, the run key, modelBefore and the row grid. The small helpers get the same treatment, all but Pick and PickNone with a doc comment: Current, Swatch, Show, Chosen, Apply, Preview, Pick, PickNone, FlyoutClosed and AddDetached.

I'm renaming rather than just wrapping the unclear members behind readable ones. Aliases would leave two names for each member and keep the cached delegate fields alive. Those caches buy nothing now. Subscribing the method group directly to LostFocus and posting RefreshBinding directly give the same behaviour with less state. The other partial then only needs its references switched to the new names. OnOpening becomes FlyoutOpening, mzj becomes builder, mzn becomes Current, mzp becomes Swatch and mzs becomes Show. The helper code needs System for Action and EventArgs, and Avalonia.Controls.Shapes for Path. It needs Avalonia.Media for the brushes and Color, Once.Drawing for DrawingSymbol, and SkiaSharp.

The rules I have to keep exactly are these:

- Current falls back to white when the binding's fitted value is not an SKColor.
- Show compares colours by RGB. It puts each choice into the shown colour's alpha before comparing, and rims a preset only when that alpha is above zero.
- When the alpha is zero, only the no-colour swatch is rimmed, and that swatch may be null, so it needs the null check.
- Chosen keeps the alpha of a see-through colour, but turns a fully transparent one solid at 255, so picking a preset after choosing none gives a visible colour.
- PickNone keeps the RGB and sets alpha to zero.
- Apply commits as its own undo step. Preview commits with keyable false under the held run key, so picker drags don't set keys and fold into one run.
- FlyoutClosed releases the held run and then refreshes the binding. AddDetached hides the flyout so it doesn't stay open for a row that is gone.

I still need to check that nothing else in SidebarBuilder refers to the old names or assigns the removed cache fields. I also need to see where the row wires FlyoutClosed and AddDetached, since those are handler-shaped and something must attach them.

Tests should cover several things. Show rims only the swatch whose RGB matches and the no-colour swatch only at zero alpha. Chosen keeps half alpha and lifts zero alpha to 255. Current returns white for a non-colour value. A sequence of Preview calls followed by the flyout closing leaves a single undo step, while two Apply calls leave two. Opening the flyout applies nothing, and hiding on detach also ends the held run.